The robot showcase in the test host only wires up the robot's name, placed straight on the showcase. It does not build the robot's model object or its panel. Flows that show or hide the showcased robot's model and panel cannot be exercised. The showcase should build both, with the name shown inside the panel.

Right now the showcase gets a GamerModel with GamerRobotShowcase, plus a GamerRobotModel as its _targetModel. The name text view hangs directly off the showcase's game object, along with the next and previous buttons. Nothing fills GamerRobotGameObjectView's _gameObjects or GamerRobotComponentsView's panels. Whatever toggles the shown robot's model and panel has nothing to act on, so the host can't show them appearing or disappearing as a robot is shown.

I'll add a "ShowcaseRobot" child for the model and a "ShowcasePanel" child with a RectTransform and a CanvasGroup. Each goes into the matching view on the shown model through Registry.SetField. The CanvasGroup is probably what the components view fades or toggles. The name view moves under the panel so it is hidden along with it, and the buttons stay on the showcase. This mirrors how the popup now nests stats under a child. A test could probably check that ShowcaseName shows under the panel when a robot is shown, and that the next and previous taps still cycle robots.